The sub-panel writers in the Data namespace don't agree on what the eSubPanel members are called. This file uses MonitoringInput and ExternalInput, and others use FANC/CAB/INPUT or SP_FC/SP_FT/SP_FI/SP_OG. Each file also carries stale using directives. The writers need to compile against one consistent set of sub-panel names.

Right now the sub-panel switch in this file routes eSubPanel.MonitoringInput and eSubPanel.ExternalInput to WriteInput with sp.SubPanelInput and a deeper indent. The sibling writers and the G3 document setup are moving to a single naming: FanControl, Input, VoiceAlarm and OutputGroup. So I map MonitoringInput to Input and ExternalInput to VoiceAlarm. This matches the other writers, which send both of those to WriteInput. The two cases stay separate here rather than being merged into one label, because the behaviour is identical either way and keeping them apart keeps the edit small.

This file also imports BRARINIA.ZENRELIA.CheckLoopUnitTask and BRARINIA.ZENRELIA.UserSettings. The other files are dropping these too, and they are probably unused here, so I take them out. I still need to confirm that nothing else in the file references those namespaces. A test should check that Input and VoiceAlarm sub-panels each emit the nested input block at the same indent as before.